The bit helpers in BytesConverter have misleading names. GetLowByte and GetHighByte return nibbles, not bytes, and SetHighByte sets or clears bit 7. Even the doc comment says "despite the name". The helpers should have names that say what they actually do, so callers don't misread them.

Right now GetLowByte masks with 0x0F and returns the low nibble. GetHighByte masks with 0xF0 and shifts down by 4. SetHighByte sets or clears only bit 7, so 0x05 with true gives 0x85. None of them works on a byte-sized unit. I want to rename them to GetLowNibble, GetHighNibble and SetHighBit. I would rather do that than add better-named wrappers next to the old names, because keeping both leaves the misleading names in use. The bodies stay the same; only the names and the "Despite the name" wording in the doc comment change.

Every caller of the old names has to be updated, and I still need to search the projects for them. The existing BitHelpersReadNibblesAndBits test already holds the right values: 0xA7 gives 0x07 and 0x0A, and bit 7 toggles between 0x05 and 0x85. I just point it at the new names so it shows behaviour is unchanged.